In REMCommon, the helpers that return the default axis limits for each measurement group, DefaultMaxValue and DefaultMinValue, each store their result in a local variable named "temp". The name says nothing about what the value is. A reader has to reach the return statement and the method name to learn that it is the upper or lower limit. Please give these locals names that say what they hold, so the code is easier to read and maintain. No group's returned value or behaviour may change.

Both methods take a MeasurementGroup and switch over it. Each case assigns a hard-coded integer to a local called temp, and the method returns temp as a double. DefaultMaxValue gives 100 for Gain, 50 for RECD, 150 for SpeechMap, and 130 for InputOutput, Response, ResponseGainInputOutput, VisibleSpeech and OpenFit. DefaultMinValue gives -10 for Gain, -60 for RECD, 0 for VisibleSpeech and SpeechMap, and 20 for the rest. The default branch gives 0 in both. The only problem is the name: "temp" hides the meaning, and because both methods use the same generic name they are easy to mix up when reading side by side.

I'll rename the local to maxValue in DefaultMaxValue and minValue in DefaultMinValue. Every assignment in the switch and the final return change with it. I'm keeping the rest of the structure: the int local, the explicit break statements, the default branch and the double return type. The code could be reshaped, for example by returning straight from each case or collapsing the repeated values, but that would enlarge the review for what is meant to be a pure readability fix. Those ideas can be considered separately.

The locals are private to each method, so no caller is affected and nothing else in the project needs to change. The compiler will catch any assignment I miss. I must leave every literal untouched, including the negative minimums for Gain and RECD and the 0 in the default branch. If tests exist or are added, they should check each MeasurementGroup value against its expected max and min from both methods, plus the fallback of 0. That confirms the rename left the numbers exactly as they were.